The generated protobuf serializers do not build against the protobuf-net version this project uses. Every place that writes a varint field header, and the loop that reads packed integer lists, refers to a wire-type member by a name that library's WireType enum probably does not have. The whole serializer assembly therefore fails to compile, and no message can be sent or received. I want these serializers to build again, with exactly the bytes they were meant to produce: same field numbers, same key bytes, same varint encoding of ints, longs, booleans and enums.

The serializer methods follow one pattern for every scalar field. They check the matching Specified flag, write a field header with ProtoWriter.WriteFieldHeader and WireType.Varint, and then call WriteInt32, WriteInt64 or WriteBoolean. Enum fields such as the ClanRole role go through a switch after the header. Repeated integer fields like the positions list are written unpacked, one header per element. On the read side, a packed block is drained by looping on ProtoReader.HasSubValue with the same wire-type member. The serialization logic is fine. What fails is the name. The protobuf-net version we compile against probably calls the varint wire type Variant, so the compiler rejects each reference to WireType.Varint and nothing else in the file gets a chance to run.

The cause is a mismatch between the member name and the library, not an encoding bug. So the fix is to reference the member the library actually exposes, WireType.Variant, at every use site. It has the same meaning and the same underlying value, so the key bytes do not move. Field 4 still produces 0x20 and field 1 still produces 0x08.

I could upgrade protobuf-net to a release that spells the member Varint, but that would pull in API and behaviour changes well beyond this problem. I could also write a cast from zero, which compiles against any version, but every header would become opaque to the next reader. An alias is not an option either, because the enum belongs to the library and I cannot add a member to it. Renaming the references keeps the code readable and the dependency untouched.

I have to be careful about scope. Only the enum member references change. The comments that talk about "a plain varint", "a varint of 0 or 1" or "three varints" describe the encoding, not the identifier, and they stay as they are. Other wire types used in the same methods, such as length-prefixed strings and nested messages, are not involved. The read path matters as much as the write path: the HasSubValue loop for packed lists uses the same member and must change too, or it still won't compile. The same generated pattern appears in the other serializer partial classes, for sponsor, language, boost and player messages among others, so I'll search the whole project for WireType.Varint and convert every occurrence in one go. A partial build would just move the error somewhere else.

The behaviours the comments describe must survive unchanged. For the enum fields, the header is still written before the switch, so an undefined ClanRole or status value still throws after the header bytes are already in dest. That ordering is outside this task. Negative int32 values still sign-extend to ten bytes, and extension data still goes out after the known fields.

Tests should pin down the bytes rather than just a successful round trip. Positions [3, 7] on field 4 should serialize to 0x20 0x03 0x20 0x07. Ids {5, 7} on field 1 should give 08 05 08 07. A secondsUntilEnd of -1 should take ten bytes after its header, and 300 should take two. A packed block of integers should read back into the list and stop at the end of the block, and an empty packed block should add nothing. A boolean field should appear as a single 0 or 1 varint.